When the add-host validation in HealthMonitor rejects an input, the ping test object it already created is never cleaned up. This happens when the interval, the timeout or the ping count is out of range. Repeated bad entries leak resources. Invalid input should leave nothing behind.

The validation code creates `pTest` before it checks the user's values. It then branches through several error cases: an interval below 15 or above 1800, a timeout below 1 or above 4000, and a ping count greater than 20. Each of these shows a MessageBox and falls out of the method, but `pTest` is never disposed. Since `pTest` is disposable, every rejected entry leaves a live object behind. Only the valid path presumably keeps and uses it.

The fix is to call `pTest.Dispose()` right after each of those error messages, so every rejection releases the object. Moving the creation below the checks would also work, but that reorders the nested validation, and the earlier branches may depend on it. Those branches, the ones before the interval check and the other ping count branch, are outside what I'm changing and still need a look to see whether they dispose `pTest` too. The valid path must stay unchanged.

A test should feed each out-of-range value and confirm the test object is disposed. It should also confirm a fully valid input still works.